The comments in the daylight metric delta display code still talk about an "Unavailable" tone. The code now checks `DaylightMetricDeltaTone.Hidden`, so readers can't map the comments to the code. Please reword the comments so they name the tone that is actually used. Behaviour should stay exactly as it is.

The code turns the Improvement, Negative and related classes on or off on `Delta` based on the tone and on whether the trimmed text starts with "-". It then sets `Delta.style.display` from a condition that checks `tone == DaylightMetricDeltaTone.Hidden` or blank text. Two comments still say "Unavailable". One says that tone sets none of the tone classes. The other says the delta is hidden for it. That name doesn't match the enum member the code compares against, so the comments point readers at something that doesn't exist here.

The fix is to reword those two comments so they say "the Hidden tone". I'm not renaming the enum member to match the old comments. That would spread beyond this file for no real gain, and the code is already consistent. No logic changes, so there's nothing new for a test to pin down. Other places that might still say "Unavailable" should probably get a quick search, but I'm only touching these two comments.